The search UI code carries needless locals: delegates built before they are needed, variables that are assigned but never read, and casts split across two statements. This produces compiler warnings and clutter. The code should be tidied so it reads cleanly with no change in behaviour.

In the visibility method, a Controlvisibility delegate is built on every call, even though only the InvokeRequired branch uses it. I'll create it inline at the Invoke call, so the UI-thread path skips that allocation. The re-entry still works as before: from another thread, the delegate marshals back to the same method, which then takes the else branch. In tabControl_Search_Resize, the Func string is assigned and never read, so I'll drop it and leave the handler empty. I'm not unhooking the handler, because something probably still subscribes to it.

The same cleanup goes through the sibling files. I'll cast Controls[0] directly instead of going through a Control temp, and drop the unused thread variable and fileName. One removed local holds FromArgb(227, 239, 255) for a colour comparison. Replacing it with m_Control_Default_Color needs that field to hold the same colour, and I still need to check that. Otherwise nothing new needs testing beyond the visibility toggle behaving the same from both background and UI threads.